The tap handler in AR02_15TheDreamInArtGallery names its raycast result `hit1`. Nothing else appears to need a numbered variant, so the suffix reads like a leftover. The local should get a plain, conventional name. Tap behaviour must stay exactly the same.

Inside the mouse-down or touch-ended check, I build a ray from Camera.main at Input.mousePosition and run Physics.Raycast into a local called hit1. Its transform name is then compared with "shaxiaopi_01", together with canClick. The suffix implies a second hit somewhere nearby, and in this block there is none, so it only raises a question for the reader. I want to rename it to hit and leave everything else as it is.

This is purely a rename. The raycast call, the name comparison, the canClick gate, and the index-ordering logic that the comment describes all stay unchanged. Every use of hit1 within this block has to be updated. I still need to check that no other local or field named hit is already in scope in this method, because that would shadow it or fail to compile. A quick manual tap on the character should be enough to confirm the behaviour is identical.